In the iOS web view controller that loads the chess tutorial HTML, several local variables have names that say nothing about what they hold. The loop variable over the web view's subviews is called "VA", the bundle resource directory is called "pi", and the resolved HTML file path is called "robotname". This makes the loading code hard to read and review, especially alongside the long string replacements nearby. Give these locals names that describe their contents. Behaviour should stay exactly the same: the same files are found and loaded the same way.

The code looks for a UIScrollView among webView.Subviews when subView is null. It does this by casting each child in a foreach loop whose variable is named VA. Then it loads HTML in one of several branches, the last two of which read a file from the bundle. When HtmlFilename is empty, it takes NSBundle.MainBundle.ResourcePath, resolves "htmlhtmlhtml/index" with extension "html", reads the file, and applies the GameStrings replacements. Otherwise it resolves "chess_art_video" with HtmlFilename as the extension, under ResourcePath plus "/htmlhtmlhtml/". It reads that file and passes it to LoadHtmlString with BundleUrl. In both branches the directory is held in "pi" and the resolved path in "robotname". Neither name tells a reader anything, and "robotname" is actively misleading.

I plan a pure rename: VA becomes view, pi becomes directory, robotname becomes htmlPath. Each is scoped to its own loop or branch block, so reusing the same names in both branches is fine, as it already is. I won't touch the loop logic. It overwrites subView on every iteration, so it keeps whatever the last subview casts to, possibly null. That is a separate concern, and changing it here would mix behaviour into a readability change. I'm also leaving the resource name strings and the replacement text alone.

I should confirm "view" doesn't shadow a member or property that the loop body relies on. The body only does the cast, so a local of that name is fine. No test should see any difference. A manual check is enough: load the default index page and one named video page, and confirm both render as before with the replaced strings in place.